The engine sound's pitch always tops out at 1, so the car's configurable high-pitch setting has no effect. Also, tuning the pitch reduction factor changes how collision and ground-crash camera shakes feel, because the shake borrows that same value. Pitch should respect the configured maximum, and the camera shake should stay fixed no matter how engine sound is tuned.

Right now CarSound.pitch is Mathf.Clamp of rb.velocity.magnitude times reductionFactor, between lowPitch and a hard-coded 1f. The class already has a highPitch value, but it is ignored there, so raising or lowering it changes nothing. I'll clamp to highPitch instead, so both ends of the range come from the inspector-tunable fields. The comment above still says the range is 0.2–1 and a speed of 10 reaches the top. That only holds for particular field values, so it probably needs updating unless highPitch stays at 1.

The other problem is that both ShakeOnce calls, the general collision one and the Ground trigger before PlayerDead, pass reductionFactor as the third argument. That couples an audio tuning number to the shake's timing. The comment describes the pitch factor as 0.1, so I'll put a literal 0.1f in both calls. That probably keeps today's shake unchanged while letting reductionFactor change freely. A separate shake field would be an option, but a constant matches the other literal arguments in those calls. To check the change, confirm that pitch reaches highPitch at high speed, and that changing reductionFactor no longer alters either shake.